Buying a store entry in the barter screen hands the player the entry's whole stack while charging only the single-unit price, and the store never runs out. Each purchase should give one unit for that price, reduce the store's stock, and drop an entry once it is sold out.

Right now the purchase loop walks `buySlots`, and for each slot with `buyThis` set it builds an `ItemRef` carrying `barterItem.quantity` and adds it to the player's inventory. Credits go down by `barterItem.price`, which is the price of a single unit. The entry in `currentBarter.storeItems` is never touched. So a stack of ten sells for the price of one and can be bought again indefinitely. My fix gives one unit per purchase and decrements `barterItem.quantity` by one. When the quantity reaches zero or below, I remove the entry from `currentBarter.storeItems` so the rebuild after the purchase no longer lists it.

I could charge price times quantity instead, but that would keep whole-stack buying. Per-unit buying fits the existing price field better. Removing from `storeItems` inside the loop should be fine, since the loop indexes `buySlots` and not the store list. I still need to check that nothing else holds a reference to the removed entry. I also need to check whether the affordability check only ever compares against the unit price. A test should confirm that buying from a stack of N adds exactly one unit, lowers credits by one price, and leaves N−1 in stock. It should also confirm that buying the last unit removes the entry.